The write-parameters call in the check-operation-allowed flow passes its target address as the bare number 130, which says nothing about how that value is built. I want the address written as its two parts added together, while the device still receives exactly 130.

Right now the code builds a parameter list holding the single string "1". It calls ExecuteCommunicationService with "WRITE_MULTIPLE_PARAMETERS" and passes m_ConnectionId, the literal 130, that list and TIME_OUT. Any non-null result is treated as success. The request itself is fine. The issue is that 130 stands alone, so a reader cannot see how it is composed. I plan to write it as 53 + 77, which the compiler folds to the same constant 130. The object array, the argument order, the timeout and the null check on objectsReadResult all stay as they are.

I could have pulled the address out into a named constant. For now I keep the sum inline at the call. It is probably the only place that uses this address, but I still need to check whether 130 appears elsewhere in the file or the project and should be written the same way. I don't change the success check.

A test should confirm that the service still gets "WRITE_MULTIPLE_PARAMETERS" with address 130 and the same parameter list, and that a non-null reply still takes the success branch.